The targeting reticle starts in the wrong spot. With the HUD sides at left 10, right 1270, top 0 and bottom 720, it starts at (630, 360), not the screen centre (640, 360). It should start in the true middle of the play area so aiming begins centred.

In the HUD setup, Targeting_Ret_Pos is set to half the width and height of the play area: (Side_Right - Side_Left, Side_Bottom - Side_Top) / 2. That is an extent, not a centre. It only lands on the middle when the left and top sides are zero. Here Side_Top is 0, so Y comes out right at 360, but Side_Left is 10, so X comes out at (1270 - 10) / 2 = 630, shifted left by the margin. The midpoint of an interval is the sum of its ends over two, so I change both subtractions to additions. That gives (1270 + 10) / 2 = 640 and (720 + 0) / 2 = 360.

I could instead add half the extent to Side_Left and Side_Top, but the sum form is shorter and gives the same values. The existing test that checks the HUD side values and the reticle start needs its expected value for Targeting_Ret_Pos changed from (630, 360) to (640, 360). That pins the centring against the real non-zero left margin. Other code that reads Targeting_Ret_Pos probably needs a look, in case it was tuned to the offset start.